The scene setup places targets around the camera and explains their placement by saying the mouse look turns no further than 85 degrees either way. That limit is being lifted elsewhere, so the explanation should stop claiming it and describe only the layout itself.

Right now the scene code builds a yaw table of 0, 20, 40, 60, 80, -60, -20 and -40 degrees. It puts each tagged object at distance 10 along its own line of sight, with the special bottle at -60. The comment justifies that spot by saying SmoothMouseLook turns no further than 85 degrees either way. Once the horizontal clamp in the mouse-look code is relaxed or removed, that reason is stale and misleading. It would also invite someone to keep targets inside a bound that no longer exists.

I am only trimming the comment, not moving any target. The yaws and tags stay as they are, since every current angle is reachable with or without the clamp. Still to check: that the mouse-look change really drops the 85-degree yaw bound, and that no other comment or test repeats it. A test should probably confirm that the camera can face the target at 80 degrees and the one at -60.